The SOAP adapter's customized operation panel response still types its `result` as the local `DeviceSettings.RESULT_CODE_TYPE`. Other code is consolidating duplicate generated enums onto single shared definitions. This adapter should use the shared device-maintenance result code so callers compare one consistent type.

Right now the adapter class exposes `result` as `DeviceSettings.RESULT_CODE_TYPE`, which resolves against the SOAP-side `DeviceSettings` namespace imported at the top. Elsewhere the duplicated generated enums are being collapsed. Classes in the scan operation and authentication/authorization namespaces now get `ON_OFF_TYPE`, `ACCESS_LEVEL_TYPE`, `RESULT_CODE_TYPE` and similar types through using-aliases pointing at one canonical definition. For results, that definition is `Core.Services.Soap.DeviceInformationManagement.DeviceMaintance.RESULT_CODE_TYPE`. If this adapter keeps the old type, code that maps between it and the core services either needs casts or fails to compile.

I follow the pattern the other files use and add a `RESULT_CODE_TYPE` using-alias. I also spell out the property type as the fully qualified core path. This way it cannot bind to the `DeviceSettings` one through the existing imports. The `XmlSerialization` attributes on the enum still need a look, because a different XML namespace on the canonical enum could change the serialized output. A test should deserialize a sample response and check that `result` maps to the expected member.